From the hall, players have no way to change their name or signature. Their signature is not shown anywhere either. We want a way from the hall's info details to edit both, with the hall then showing the current name and signature.

Today HallUI looks up its widgets from _uiRoot with FindChild: the setting, logout and store buttons, the logout button sitting under InfoDetails. Nothing in InfoDetails holds the signature, and there is no button there to edit info. So I am adding a Signature UILabel and an EditInfoBtn GameObject, both found under InfoDetails. This mirrors how LogoutBtn is found and keeps every lookup in Initialize. The prefab probably still needs those two children added. If they are missing, FindChild returns null and Initialize throws.

HallUIControl needs to open the new personal info screen when EditInfoBtn is clicked. It should also fill Signature from MainPlayer.signature, subscribing to SettingMoudle's setPlayerName and setPlayerState and unsubscribing when it is torn down. A test should edit the name and signature and confirm the change. It should then check that the hall's PlayerName and InfoDetails/Signature labels show the new values.